The Asset tree code creates a remote proxy for the connector's "Metodi" service in two places, and its cast uses the short type name Metodi. As Asset grows across more partial-class files, that short name is likely to become ambiguous or resolve to the wrong type, which breaks the build or the proxy cast. Both casts should refer unambiguously to the remoting Metodi type.

In both spots the code builds a tcp:// URL from NomeServerConnettore, the returned port and "Metodi". It then calls Activator.GetObject with MetodiRemoti.GetType and casts the result with CType(..., Metodi). The cast leans on whatever "Metodi" means in the scope of Asset. The field is itself called MetodiRemoti, the same as the namespace segment LanleRixCon.MetodiRemoti, and Asset is a partial class that is gaining large new files with their own TreeNode and SQL logic. So the short name is fragile, and it may already clash with another type or import somewhere in the project. That still needs a look. I will write the full name LanleRixCon.MetodiRemoti.Metodi in both casts. I could add or change an Imports alias instead, but that depends on per-file settings and could affect other partial files. The full name makes the meaning plain at the point of use.

Nothing else changes. The instance created in the declaration still only supplies the type. The Nothing check still adds the ACCESSO_NEGATO node in red. A test should check that the project builds and that connecting to a live connector gives a usable Metodi proxy at both call sites.